The owner-drawn list misbehaves in three ways. A fast downward drag that moves the content by more than one row height in a single move event only steps back one item, so the list lags behind the finger and jumps. A short tap in the empty area below the last row selects an item index that does not exist. Each resize of the control leaves the old back-buffer bitmaps undisposed, which leaks memory on a constrained device. Scrolling should track the finger exactly, taps past the end should select nothing, and resizing should not leak.

In the mouse-move handler, when the finger moves down, StartItemOffset is reduced, and once it goes below zero the code does a single StartItem-- and adds eh once. If one move event carries the offset past more than one row, the offset is still negative after that one correction. The following clamp sets it to 0, and the extra rows are silently lost. I want to step back by the number of rows actually crossed, which is the ceiling of -StartItemOffset / eh, written in integer form as (eh - 1 - StartItemOffset) / eh. The new offset is the true modulo, (StartItemOffset % eh + eh) % eh. C# % keeps the sign of the dividend, so the extra + eh and second % are needed. I prefer this to a while loop because it is constant time and reads directly. The existing clamps on StartItemOffset and StartItem < 0 stay, so over-scrolling past the top is still caught.

In mouse-up, a tap (less than 8 pixels of travel) sets CurrentItem from StartItem + (e.Y + StartItemOffset - headerHeight) / eh without checking it against count. On a list shorter than the control, a tap below the last row yields an out-of-range index. I guard the assignment with the same expression being less than count, so such a tap leaves the selection as the drag left it.

In paint, bmpList and bmpFreeSpace are replaced by new Bitmap instances whenever the size changes, and the old ones are dropped without Dispose. I dispose them first when they are non-null. In the same spirit, the language loader's resource streams and the reader over the language file list should be closed after use. Tests should pin down multi-row drags landing on the correct StartItem and offset, and taps below the last row not changing the selection.